Three controller flows misbehave today. When a firmware update is sent to a board that never takes it, and the server keeps reporting the board as "Ready", the app should give up and show "펌웨어 업데이트에 실패 하였습니다." rather than staying on "보드의 펌웨어 업데이트 대기 중입니다.". QR code registration from a board's row menu should open and succeed for a store that has no groups. Rotating the phone during the controller network setup should leave the user on that screen, still confirming "인터넷 정보가 정상적으로 등록 되었습니다.". Users get stuck or lose their place in each case.

The firmware test follows the existing flow. It opens the row menu for AA:BB:CC:00:00:01, picks "펌웨어 업데이트", types 5678 and presses 확인. It then sets the fake server's eUpdate_flag for that gateway to "Ready" and waits up to 90 for the failure text. The app probably polls that flag and only leaves the waiting state once the flag changes. A board that never takes the command therefore leaves the user on the waiting message forever. I want a bounded wait that turns "still Ready" into the failure message and drops the waiting text, which the test asserts is gone. The bound has to fit inside the test's wait. Whether the timeout counts from the command being sent or from the first poll still needs a look.

For QR registration, the new test wipes every group before opening. It expects the "QR코드를 등록 하시겠습니까?" dialog, a successful toast, and a qrcodes row whose src_mac is the board's MAC. The existing registration test checks reg_group_id "G0001", so the dialog probably picks or requires a group and fails, or never opens, when the list is empty. The fix should let registration go ahead with no group rather than block it. I'll leave the group-present path alone so the existing test still pins it.

For network setup, the rotation test opens "제어기 네트워크 설정" and runs "rotate". It asserts that the top screen is still the Gateway NetworkSetting activity and that the success message is present. Pressing 확인 must still return to MainActivity. The activity probably restarts on rotation and either finishes itself or loses the check result. Its state has to outlive the recreation, and the check must not run twice or be dropped.